The wrench drag script for the screw-tightening step works, but it is hard to read. Every field access carries a redundant `this.`, every use of the game object goes through `base.`, the file imports `System` without needing it, the component removal is written with a fully qualified `UnityEngine.Object.Destroy`, and the drag locals are named `position` and `position2`. I want the script rewritten in plain, idiomatic Unity C# so it matches how the other tool-drag scripts are being tidied. Its behaviour must stay exactly the same: the same five-screw sequence, the same tweens and timings, and the same completion step.

The script drives a five-screw sequence. On mouse down it scales the wrench up and places the pointer on the screw at index `count` under `ScrewAfterPlacing`. During the drag it follows the cursor plus `offset` and tests its box collider against that screw. On a hit it hides its own mesh, shows `WrenchAfterPick` at the matching child of `ScrewAfterTightening`, and calls `GoBackToPosition` after 1.5 s. `GoBackToPosition` sends the wrench back to x 0 with `OpenDrag` as the completion callback while `count < 4`. Otherwise it sends the wrench off to x -8 and `onComplete`, which enables the retractor and destroys this component. None of that logic is wrong. The problem is only how it reads.

Almost every line is cluttered. Fields are written `this.isDrag`, `this.count`, `this.Pointer`. The component's own object is written `base.gameObject`, `base.transform` and `base.Invoke`. Inside a MonoBehaviour those qualifiers add nothing, because there are no locals or parameters with the same names. The drag locals `position` and `position2` say nothing about what they hold. `using System;` appears to serve no purpose. The only place it could matter is `Object`, and the code already avoids the clash by writing `UnityEngine.Object.Destroy` in full. Why the file reads this way is unclear, but the fix is simply to write it the way a Unity developer normally would.

I will drop `this.` and `base.` everywhere and remove the `System` import. I will call the inherited `Destroy` directly, since nothing named `Object` remains to be ambiguous. I will rename the drag locals to `curScreenPoint` and `curPosition`, which matches the screen-point and world-position roles they play. I considered going further, for example caching the `BoxCollider`, `Animator` and `MeshRenderer` lookups or writing `Destroy(this)`. I am deliberately not doing that here. Each of those would change when and how components are fetched, and I want this pass to be a pure readability change that can be checked by reading alone. The `iTween.Hash(new object[] {...})` calls stay as they are. `object` is a keyword, so they do not depend on the removed import.

The explanatory comments need to survive intact. They carry the real constraints. `count` runs 0..4 for five children. `ScrewAfterPlacing` and `ScrewAfterTightening` must be ordered the same way. `OpenDrag` increments `count` only after the return tween, which is why the fifth screw reaches `GoBackToPosition` with `count` at 4. `iscollide` blocks input from the hit until `OpenDrag`. None of these conditions moves: `!iscollide` still guards mouse down and up, `isDrag` still short-circuits the drag, and the `< 4` threshold is unchanged.

The other tool-drag scripts, such as the stethoscope, tongs and needle handlers, carry the same `this.`/`base.` noise, and some import `System` too. I am giving them the same treatment so the family stays consistent. Any that use `Object` or other `System` types unqualified still need a look before the import goes. If one does not compile, the clean fix is to qualify the type rather than keep the import.

A test should confirm that nothing observable has changed. The wrench should tighten five screws in order, with the pointer landing on the correct `ScrewAfterPlacing` child each time. The 1.5 s delay before returning should be kept. The first four hits should return to the tray and re-enable dragging. The fifth should exit to x -8 and then enable the retracter button and pointer. A release without a hit should still tween back, restoring scale, mesh and animator and hiding the pointer.